In the projected ClaimedMagneticStripeReader class, the reader's events cannot be used: AAMVA card data, bank card data, errors, release-device requests, vendor-specific data and Closed. The static extern helpers that are meant to produce each event source have nothing telling the runtime how to implement them. The lazily created references for the IClaimedMagneticStripeReader2 and IDisposable interfaces also have no code that creates them. The reader should compile and let callers subscribe to and unsubscribe from every event, and use Closed and Dispose, like the other projected device classes.

The class keeps one cached EventHandlerEventSource field per event. Each event has a getter that calls a static extern helper such as GetAamvaEventSourceHandle or GetClosedEventSourceHandle. The getter reinterprets the returned object with Unsafe.As and publishes it with Interlocked.CompareExchange against null. Each helper carries only a return-side UnsafeAccessorType naming a generated type in WinRT.Interop, for example "EventHandlerEventSource'2<...ClaimedMagneticStripeReader|...MagneticStripeReaderBankCardDataReceivedEventArgs>". Nothing says what kind of accessor the method is. Without an UnsafeAccessor attribute, the runtime sees a plain extern method with no implementation, so the first subscription to any of these events fails instead of constructing a source.

The event source types are generated into WinRT.Interop and cannot be named at compile time. That is why the helpers return object and why the type is given as a string. The right binding is UnsafeAccessor with UnsafeAccessorKind.Constructor. Its parameters, a WindowsRuntimeObjectReference and an int index, then map onto the generated source's constructor. I add that attribute to all six helpers and leave their names, signatures and type strings as they are. ReleaseDevice uses the single-argument 'EventHandlerEventSource'1' form, so I check that its string still matches the generated type. The Closed getter passes _objRef_Windows_Devices_PointOfService_IClaimedMagneticStripeReader2 with index 6, and I don't change that.

The second gap is the interface references. Fields _claimedMagneticStripeReader2Reference and _disposableReference are used as lazy caches, but no code creates the reference when a field is still null. The lazy properties probably fall back to initializer methods, and I need to confirm the names they expect. I add one initializer per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs (IID_Windows_Devices_PointOfService_IClaimedMagneticStripeReader2 and IID_System_IDisposable), publishes it with Interlocked.CompareExchange against null, and returns the field. I mark them NoInlining so the slow path stays out of the small property getters that run on every call.

I prefer CompareExchange followed by a field read over a simple ??= because of races. Two threads can both see null and both call As. With CompareExchange only one value is stored, and both callers return that stored value, so the rest of the object uses a single reference. The losing reference is simply dropped. I should check whether WindowsRuntimeObjectReference needs an explicit release in that case or whether finalization covers it. This matches how the event source getters in this class already publish their caches.

Other device classes, such as GpioPin, Lamp, MidiInPort, PerceptionControlSession and GattSession, have the same missing Constructor accessor kind and the same missing IDisposable initializer. They get the same treatment so all projections behave alike. Some also gain a lazy static reference to the activation factory.

A test should subscribe to and unsubscribe from each of the six events on a claimed reader. That confirms each accessor builds the right generated type; a wrong type would only show up later, because Unsafe.As does no check. The test should also cover the Closed event, which goes through the IClaimedMagneticStripeReader2 reference, and Dispose, which goes through the IDisposable reference. Finally, a concurrent test should show that parallel first access to an event or an interface reference always gives back the same instance.